When a BiDirectionalAudio instance opens an audio stream without a quality having been chosen, the stream header does not carry the default rates. A freshly constructed instance should behave as if the default quality were set, so callers need not set it explicitly.

Today the BiDirectionalAudio constructor is empty. The audioQuality field probably has a default value, but assigning a field does not run the AudioQuality property setter. That setter is probably what works out the stream parameters from the quality. So until someone sets AudioQuality, those parameters likely stay unset, and OpenAudioStream announces them wrongly in the header it writes. The smallest fix is for the constructor to assign AudioQuality from audioQuality, so the default goes through the same path as an explicit choice. I prefer this to copying the derived values into field initializers, which could drift from the setter, or to patching them lazily inside OpenAudioStream. Other setup that depends on those values probably still needs a look.

The test should pin down the first bytes on the wire. It starts a TcpListener on loopback port 0, sets the source to "StandInCard" and "CD", and expects OpenAudioStream to return 0. It then accepts the connection and reads into a 64-byte buffer. Finally it asserts that the text starts with "AUDIO 2 48000 256 1 1\n" and closes the stream before stopping the listener.